Finding an ancestor through the visual-then-logical tree walk only works by type today. Callers who need the nearest ancestor matching an arbitrary condition (a name, a property value, one of several types) must write the walk themselves. Ancestor lookup by predicate, with the same tree rules, is wanted.

Right now `FindParent<T>` lives in this file and loops over `GetParent`. `GetParent` follows the visual tree for `Visual` or `Visual3D` elements and otherwise falls back to the logical tree. It returns the first ancestor that `is T`, or null. The walk is tied to a type test, so a condition-based lookup would mean copying the loop. I'd rather make the loop itself take a `Func<DependencyObject, bool>` and express the typed version as `match: x => x is T` with a cast of the result. That keeps one walk instead of two copies.

I'm putting both overloads in the helper class that already holds predicate-based tree helpers such as `ContainsLogicalParentUntil`. That means `GetParent` becomes internal so the other class can call it. It must not become public. Edge cases are a null element, which stays null because `GetParent` handles it, and no match, which is also null. The `(T)` cast of null is fine. Callers of `FindParent<T>` keep the same extension syntax, but I should check that nothing else defines a clashing `FindParent` in scope. Tests should cover a visual-tree match, a logical-only fallback, and the no-match null case for both overloads.